In worksheet P_K10A, step 10 does nothing when fields 207000020 and 207000021 hold the same non-zero value. Fields 207000022 and 207000023 then keep whatever they held from an earlier calculation. Equal values should give zero in both fields, as a zero sum already does.

Step 10 branches on fields 207000020 and 207000021. If their sum is 0, it sets 207000022 and 207000023 to 0. A later branch handles 207000020 < 207000021 by putting the absolute difference into 207000023 (net business income) and clearing 207000022. Another branch in between probably handles the greater-than case. When the two values are equal but non-zero, no branch matches and neither output is written, so a stale value can carry into the result. The existing comment in the less-than branch even notes that equal values leave both fields unchanged.

I'll add the equality test to the first condition so that equal values are handled the same way as a zero sum. The comment is then wrong and must be rewritten. Changing < to <= would also reach zero, but it would skip anything else the first branch does, and it would hide the intent. A test should set both inputs to the same non-zero amount, with 207000022 and 207000023 already non-zero, and check that both come out as 0. It should also cover a zero sum and each unequal case.